A display line cannot be given a black background. The line-setting code treats Color.Black as "send no background", so asking for black silently keeps whatever background the display already has. Users should be able to request a black background like any other colour. "No background change" should be expressed with Color.Empty, the same way the text colour already works.

Today the SetLine overload that takes both colours adds a text-colour command only when textColor is not Color.Empty, but adds a background command only when backColor is not Color.Black. The shorter overloads fill in Color.Black as the default. So black serves as the "leave it alone" marker, and a real black background can never be sent. The Display code in the virtual controller uses the same Black test. Picking some other marker colour would just move the problem to that colour. The clean fix is to use Color.Empty for both colours.

Here I change the test to Color.Empty, make the convenience overloads default to Color.Empty, and fix the summary. The Display check and the DisplaySetLineTextCommand docs need the same change. That constructor's defaults are White text and Black background, so it will now send $BC000000. Tests should check that the explicit Empty case still sends no background, and that the expected writes include $BC000000 for black.